The pop-up close check in `ControllerDetector.LateUpdate` is one dense condition. It then repeats the player-one test to decide who answered. It is hard to read and checks player one's input twice per frame. It should read plainly, and which input closes the pop-up and who gets credit must not change.

Right now one `if` does three jobs. It checks that the pop-up is showing, that we are past `openFrame`, and that any input arrived: keyboard via `Input.anyKeyDown`, or `IsAnyPress` on either of the first two controllers. Inside, `isSuccess` recomputes `Input.anyKeyDown || IsAnyPress (listControllers[0])`. So player one's check runs twice whenever the block is entered. That is wasted work, and if `IsAnyPress` has any side effects it probably shouldn't run twice; that still needs a look.

I'll return early when the pop-up isn't showing or it's still the open frame, keeping the existing comment about why. Then I compute the player-one result once into a local and reuse it for both the branch test and `isSuccess`. Short-circuiting stays the same: controller two is only polled when player one gave nothing. `Input.anyKeyDown` is still read again for `SetPlayerOneDevice`, which is fine because it is a plain query. Tests should pin four cases. A keyboard press gives success with KEYBOARD. A controller-zero press gives GAMEPAD. A press only on controller one gives `isSuccess` false. The opening frame never closes the pop-up.